Some UI text assignments use roundabout forms that make the code noisier than it needs to be. In the death screen, the revival-bonus katana, helmet and energy labels are set through `0.ToString()` when their feature is disabled. The challenge progress text also wraps a value in needless parentheses before formatting it. These should read plainly, and what players see must not change.

In `DeadUI`, each of the three revival-bonus blocks checks its feature flag. The helmet one uses `GameConstants.isHelmetEnabled` and the energy one `GameConstants.isEnergyEnabled`, and the katana block presumably has a matching flag. When the flag is off, the code sets the label to `0.ToString()` and then hides the label's parent object. Calling `ToString()` on a literal only produces "0" at runtime. Writing the literal "0" says the same thing more directly and avoids the call. For an integer zero, `ToString()` with default formatting should always give "0", so the visible text stays the same. The enabled branches are a different case: they format a computed value, so those `ToString()` calls stay.

This is the same cleanup as dropping the redundant parentheses around `Collected` in `Challenge`. Nothing about behaviour or layout changes. There is no real logic to test beyond checking that a disabled item's label still reads "0" and its parent is hidden. The other changed files probably need a similar look.